A single battery pulse can restore more than its budget. When the missing amount fits the budget but rounding it up does not (a 300.4 gap against a 300.7 budget), the repair overshoots to 301. A pulse should never exceed its budget; in that case it should restore the floored budget.

Right now RepairAmount's request method returns 0 for non-finite inputs, a negative current, no gap, or a non-positive budget. Otherwise it computes the deficit in double, original minus current. If that raw deficit is at or below the budget, it returns the deficit rounded up; if not, it returns the budget rounded down. The flaw is that the check uses the unrounded deficit while the return uses the rounded one. A fractional deficit with a fractional budget just above it passes the check, and then Math.Ceiling pushes the result past the budget. For current 700, original 1000.4 and budget 300.7, the result is 301.

I will compare Math.Ceiling(deficit) against the budget, so the rounded-up amount is returned only when it actually fits. Otherwise the code falls back to Math.Floor(budget). Clamping the rounded result to the budget would also work, but it could return a non-integer budget, which breaks the whole-unit rounding. The other RepairAmount implementation has the same check and needs the same fix, along with its comment. I will add a test with 700, 1000.4 and 300.7 expecting 300, and keep the existing 500-budget case, which still expects 301.